The xLua wrapper for GameUtils.SpringPanelBegin binds its Lua arguments to locals with opaque one-letter names (_p, _v, _f, _b). When someone reads the glue code or steps through it in a debugger, nothing says which argument is the GameObject, which is the target position, what the float controls, or what the trailing bool means. The locals in both overloads, four-argument and three-argument, should carry descriptive names that match the meaning of each argument. Dispatch order, type checks and what Lua callers see stay exactly as they are.

Today the static wrapper for SpringPanelBegin has two overload branches. One is chosen when lua_gettop is 4, with a GameObject at index 1, a Vector3 at index 2, a number at index 3 and a boolean at index 4. The other is chosen when lua_gettop is 3, with the same first three slots. Each branch reads the stack into locals named _p, _v, _f and, in the 4-argument case, _b. It then calls GameUtils.SpringPanelBegin and pushes the returned SpringPanel. The behaviour is fine. The only problem is that the names tell a reader nothing about what each value means.

I'll rename the locals to _go, _pos, _strength and _destroyOld. These reflect that the first argument is the target GameObject, the second the spring target position, the third the spring strength, and the bool probably whether an existing spring is replaced. I'm inferring those meanings from the types and common SpringPanel usage, so I should check them against the parameter names of GameUtils.SpringPanelBegin before settling on them. The underscore prefix stays, because the rest of the wrapper uses the convention that locals read from the Lua stack start with one. I'm not renaming __cl_gen_ret, which is shared across every method in the file.

The rename has to be applied consistently in both branches. The three-argument branch gets _go, _pos and _strength, and each call site gets the new identifiers in the same positional order. The stack indices, the casts (float from lua_tonumber, bool from lua_toboolean), the translator.Get out-parameter for the Vector3, and the Assignable checks all stay as they are. Swapping an index or reordering arguments would silently change behaviour, so I'll compare each call against the read that feeds it.

Nothing else in the file should reference these locals, since they are scoped to their branch blocks. If the wrapper file is ever regenerated, the names may come out differently again; that is worth keeping in mind but doesn't block this. For testing, a Lua call with three arguments and one with four should each still return a SpringPanel on the given GameObject. The four-argument form should honour the bool exactly as before.